The message parser and encoder in this support class use vague local names like `array` and `num` across many methods. `array` holds the snapshot of the incoming byte queue, and `num` means an error code in one place, a decoded value in another, and a data length in a third. This makes the parsing and packing code hard to read and review. I want these locals renamed to say what they hold, and any local that is no longer needed dropped, with no change to behaviour or to the public surface.

The parse routine copies `_in` into a local byte array named `array`. It then walks it with `inBufferPos` through the states: FindStartChar, FindCommandChar, FindEndChar, VerifyCheckSum and FindTermChar. The index is already called `inBufferPos`, so the buffer itself should be `inBuffer`. The name then lines up with its index. I'll update the comment, which refers to the variable by name, along with every index, `GetLength(0)` bound check, and the `VerifyCheckSum(array, startPos, endPos)` call.

The decode helpers reuse `num` for unrelated things. In the error decoder it is the integer passed to `LookupError`, so `errorCode` fits. In the bool-plus-int decoder, the int decoder and the double decoder it is the decoded payload posted through `PostMsgBoolInt`, `PostMsgInt` and `PostMsgDouble`, so `value` fits there. In `PackDataStart` and `PackDataAddNextNum` it is `data.GetLength(0)`, which sits next to `payLen`, so `dataLen` reads naturally. I keep the types: the double decoder stays a `double` initialised to -1, and the others stay `int`. The sentinel comparisons `!= -1` that set `bDecoded` stay exactly as they are.

In the waveform decoder, `num` is only a staging variable between `BitConverter.ToInt16(data, 0)` and `bins[i]`. Rather than rename it, I can assign straight into `bins[i]` and delete the declaration. The short widens to int implicitly either way, so the stored values don't change. Its -1 initial value was never read, because the loop always overwrote it before use.

I considered leaving the generic names and adding comments instead. Comments drift, though, and the same name meaning three things across nearby methods is the real readability problem. Another option is extracting helpers, for example a shared length-copy routine in the pack methods. That would change structure rather than naming, and it would widen the review surface for what should be a pure rename. So I limit the work to locals only: no fields, parameters, method names or signatures change. The lines also suggest no caller elsewhere can observe the change, since everything renamed is method-scoped.

For edge cases, the risk in a rename this dense is a missed occurrence or a collision with an existing name in scope. I need to check that no other local or field called `inBuffer`, `value`, `errorCode` or `dataLen` is already visible in those methods. This matters most for `value`, which is a common word, though in C# it is only contextual inside set, init and event accessors. The bounds expressions must keep their exact form. Examples are `inBufferPos + 2 < inBuffer.GetLength(0)` and the waveform length check `(startPos + WAVE_POINTS*2) + 1 + 2`, as well as the `new byte[dataLen + payLen + 1]` allocations, where `dataLen + payLen + 1` is the combined size of payload, comma and data. A stray leading space before `bDecoded = true;` in the error decoder can stay, since it is cosmetic.

Since behaviour should be identical, tests should pin down current results rather than anything new. I'd feed the parser a framed message with a valid checksum and one with a bad checksum and confirm the same decode and skip behaviour. I'd also feed it a waveform frame with known 16-bit samples, including negative ones, so the sign extension into `bins` is covered. For the pack helpers, I'd check that `PackDataStart` followed by `PackDataAddNextNum` yields the command byte, the first data, a comma, then the next data, at the expected total length.